The app tests start the app as its own process and type commands at it. Today nothing in a test run can pick a photo, so the camera and gallery flows cannot be exercised. Each run should be able to feed those flows a known image that the test controls, so the photo features get real end-to-end coverage.

AppRun.Run starts MelvoZa.Start.dll with dotnet. It redirects input and output and passes two environment settings: MELVOZA_DATA, the data folder, and TEXT_FRONT_SETTLE_MS. Nothing tells the started process where a camera shot or gallery pick should come from. Since the app runs in a separate process, the test cannot stub the platform photo picker in memory. An environment setting is the natural channel, matching how the data folder is already passed.

So I set MELVOZA_PHOTO to photo.png inside the data folder. That keeps each test's photo isolated with its own temp folder. A test that needs a photo writes photo.png there before calling Run. The start program and text front probably need to read this variable so camera and gallery return the file, and that still needs checking. I'll update the doc comment to say so. A test should pin down that picking an image, such as evidence uploads on Ana's purchases, reaches the server. The shared server tests now count comments and evidences instead of assuming they are empty.